The map types are being renamed from the Galvatec prefix to the Hsb prefix: GalvatecMap becomes HsbMap and GalvatecMapEntry becomes HsbMapEntry. The JSON handle type formatter still refers to the old names, so it no longer lines up with the rest of the code base. It should use the new names, and reading and writing handle entries should behave exactly as it does today.

JSONHandleTypeFormatter takes a GalvatecMap in its constructor and passes it to the JSONTypeFormatter base. In the read path, when ParentJSONObject has two members, it builds a GalvatecMapEntry from the first member not named "ty". In the write path, it reads OutMapEntry into a GalvatecMapEntry. A null or empty key is written in the explicit form. None of that logic needs to change. Only the type names do: HsbMap in the constructor and HsbMapEntry for the two locals. The lordaLio.Helpers using probably only served the old Galvatec types, so I drop it. If anything else in this file still needs it, the build will fail and tell me.

The same rename runs through the other JSON formatters and the XML base class, so everything has to move together. A type alias would keep the old names around, which I don't want. I'll leave the local variable galvatecMapEntry as it is for now to keep the change purely about types, although it reads oddly afterwards. A test should round-trip a handle entry with a normal key and with an empty key and confirm the output is unchanged.